In the 3D view, a diatom-mud (硅藻泥) coating product shows its base texture, but the patterns the user placed on it in the scheme never appear. The two entry points for coating sub-textures are empty stubs, so nothing is downloaded and nothing is drawn. Each pattern that is not deleted should appear on the coating face with its own image. Patterns whose image is already loaded should show at once, and the others once their download completes. Door and window openings should also get their chosen texture in 3D.

Right now `CreateGuiZaoNiShangPinSubTex` and `create3DGObjSubTex` have empty bodies. The scheme data in `ShareMethods.currentProgramData.roomProSubTexs` holds the patterns for each room product, but nothing reads it, so a coating's 3D object is only its face. I'll filter that list by `roomProductGUID` matching the product and `DeleteStatus != 1`, and both methods will use the filter. In `create3DGObjSubTex` I'll find the `FurnitureDefault` child. Under it, each pattern gets one child object named by its GUID, reusing the face's mesh so it covers the same surface. It takes whatever `searchDownLoadTexture` already returns for the image URL. In `CreateGuiZaoNiShangPinSubTex` I'll request each image and apply it in the callback. Naming the child by GUID lets me find it later with `GetSubGameObjectBySubName` and avoids keeping references that could go stale.

The download happens asynchronously, so in the callback I look up the product object and the pattern again and do nothing if either is gone or the texture is null. The download manager has no entry point for this yet. It needs a public method that hands back a `Texture2D`, and the private `download` needs to accept extra user info such as the local path and the sub-texture. There is a second problem. `CHouse3D_DragObject.DownLoadTexture` currently paints every renderer in the hierarchy, so it would cover the patterns with the base texture. It should only touch the direct parts under the model node. The prefab's `Furniture01` probably needs a renderer so that this narrower loop still finds it. Openings should also call `DownLoadTexture` once their model is fitted.

A test should open the sample, go to 3D, and check three things. The face keeps its own texture. Its only child is the single non-deleted pattern GUID, and that child has the pattern image. The door's renderers carry the makeup texture.